The Witness export client, ExportServerServicesClient, does not compile. Its base type and implemented interface name IExportServerServices through a fully qualified namespace path that does not resolve in this assembly. It should build against the interface wherever it is actually declared.

Right now ExportServerServicesClient derives from ClientBase<IExportServerServices> and implements IExportServerServices. Both references spell out CALVATRO.VALNODEX.ServiceTypes.v1_0.Interface.Witness.ExportServerSvc.v1_0. That path probably does not lead to the interface as the project is laid out now, so the declaration fails to compile. Repointing the long path at some other namespace would just repeat the same brittleness. Using the simple name lets the compiler find the contract through the enclosing namespace or the file's using lines. I still need to check where IExportServerServices really lives and that a using directive in this file reaches it. This is the same effort as elsewhere in the client: a companion file declares empty service-type namespaces so that using lines which take nothing from them still resolve.

The main risk is ambiguity. If more than one IExportServerServices is visible, the short name becomes a compile error, or it silently binds the wrong contract. The type argument to ClientBase and the implemented interface must be the same type, because the generated begin/end delegates and operation methods rely on that. A build of the client assembly is the first check. Beyond that, a test should construct the client and confirm it is assignable to the intended IExportServerServices, and that channel creation uses that contract.